The method that loads a folder's messages names its folder parameter `of2`. The name says nothing about what the parameter is, and it appears all through a long method: the directory check, the progress status text, and the step that stores the parsed documents and headers in the folder's cache. I want the parameter to have a plain, descriptive name so the method is easier to read and maintain. Nothing about what the method does should change. That covers loading, the progress messages and caching.

`LoadMessages` takes a `clsFolderList` called `of2`. It uses `of2.TreeNode.FullPath` directly as a disk path and checks that path with `Directory.Exists`. It builds a `DirectoryInfo` from the same path and puts that path into the progress status string "Loading ListofEmails: ...". It does this in two places, once inside the `Invoke` delegate and once on the direct branch. At the end it assigns `this.dxlFiles` and `this.messageHeaders` to `of2.MessageList` and `of2.MessageHeaderList`. The name `of2` is unclear, and because the body is so long, a reader has to keep going back to the signature to see what it refers to.

I am renaming the parameter to `folder`. This is a rename only. Every use of the parameter changes together, including the one captured by the anonymous `MethodInvoker` delegate, so the closure keeps referring to the same object. I am not renaming the type `clsFolderList` or changing its members, because that would reach into other files and other callers. A parameter rename does not affect call sites in C# unless a caller uses named arguments (`of2:`). I still need to search the project for that. The existing comments describe the behavior rather than the variable, so they can stay as they are. A related cleanup elsewhere in the project replaces a misleading local name with `timestamp` in the same way.

There is no edge case in the behavior, since the logic is untouched. The main risk is missing a use somewhere in the middle of the method, and the compiler would catch that. For testing, the existing expectations should still hold. Selecting a folder whose path exists and contains at least one file should fill `MessageList` and `MessageHeaderList` from `this.dxlFiles` and `this.messageHeaders`. A path that does not exist should leave the folder's cache unset.